The codebase still uses the old RenviRen namespace throughout, while the project now goes by SimpleSignals. The serialization snapshot code should sit under SimpleSignals.Serialization and reference its sibling namespaces by the new name. That keeps it consistent with the rest of the renamed project and lets it compile against them.

This file declares RenviRen.Serialization. It imports RenviRen.MovementOrders, Simulation, TimeTable, Vehicles, GamePlay and UI.Buttons. Those namespaces are being renamed to SimpleSignals across the project, so these usings stop resolving once their owners move. Other files, such as the timetable code, already import SimpleSignals.Serialization, so this file's namespace has to move too. I am only renaming the namespace and the usings here. I am not aliasing the old name, because a leftover RenviRen namespace would just keep two names for the same code.

One edge case needs a look. The snapshot goes through ISerializable, and if any saved data embeds fully qualified type names, old save files may no longer map to the renamed types. I still need to check how the data is read back, for example whether a binder is used. Every other file also needs a search for fully qualified RenviRen references. A good test is a clean build, followed by saving and reloading a simulation under the new namespace.